The listener registration class in the event service uses a terse parameter name, `el`, for the event listener in AddEventListener, RemoveEventListener and ContainsEventListener, both the overloads that take an event name and the ones that don't. Its doc comments say only "the el", which tells a reader nothing, and IntelliSense shows the same unhelpful text. The parameters and their documentation should clearly say they are event listeners. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the event service code.

Right now every public method on this manager takes its listener as `IEventListener el`. The no-name overloads forward to the named ones with `ALL`, inside `lock (this)`. The named versions look up `_registrations[eventName]` and add, remove or check membership on the resulting list. When nothing is removed or found, they write a debug log line. Five of the six javadoc-style comments read "@param el the el", and ContainsEventListener(String, IEventListener), whose @param reads "the event listener to query", also says "<code>el</code>" in its @return text. None of this is wrong, but the name is opaque. A caller reading the generated docs learns nothing from "the el".

The fix is a rename of the parameter to `listener` in all six methods. I also update every use of it in the bodies, the @param lines and the @return wording. I considered a shorter rename or leaving the comments alone. But the rest of this cleanup pass spells names out: `message` instead of `@string`, `ex` instead of `t`, `tokens`, `timeout`, `fieldName`, `_isDestroyed`. So `listener` with "the event listener" in the docs fits that pattern. I'm deliberately not touching the locking or the lookup logic. The indexer on `_registrations` followed by a null check is a pattern I'd like to revisit, but it is behaviour and doesn't belong in a rename.

One edge case matters for public virtual methods. In C#, a parameter name is part of the surface, because callers can use named arguments like `el: x`. Any such caller, and any subclass that overrides these methods and relies on the name, would break or get a compiler warning. The next step is to search the project for `el:` at call sites and for overrides of these methods. Positional callers and overrides with their own parameter names are unaffected. Within this file, every code reference to `el` has to go, or the build fails, so the compiler catches any I miss in the bodies, though not in the comments.

Tests should show that nothing changed in behaviour. Add then Contains for the same listener should return true, both with and without an event name. Remove should make Contains return false. Removing a listener that was never added should still just take the debug-log path. If any test or caller uses named arguments, it needs the new name. Beyond that, a clean build is the main check.